The screen manager switches screens' game objects on and off itself when it pushes and pops them. This runs alongside the screens' own show and close logic and can fight it. Screens should control their own visibility. The manager's runtime-only panel reference should not be saved with scenes or prefabs.

Today, pushing a screen inserts it into activeScreens and screenStacks and also forces target.gameObject active. Popping a non-root screen goes through RemoveLoaded, while popping a root screen forces its object inactive. That deactivation branch checks target != null only after target.IsRootScreen has already dereferenced it, so the check does nothing.

The new screens do setup in their Show overrides. InventoryMultipleSellScreen hides the grade stars, and TradeCompanionInfoScreen turns the trade button back on. InventoryBundleSellScreen is a child that its parent switches on with SetActive. A manager that toggles activation directly duplicates or overrides that ownership. Separately, the public field go is filled in by feature loaders at runtime, but Unity serializes it as it stands. Marking it [NonSerialized] matches what the other files do for runtime links such as m_pCore and gemStoneSlot.

I am removing the manager's SetActive calls rather than keeping them as a fallback. Before I do, I need to confirm that ActiveScreen.Show, or the push path that calls it, really activates the object. I also need to confirm that the root screen close path hides it. Otherwise pushed screens would stay hidden and popped root screens would stay visible.

A test should pin down three things. A pushed screen becomes visible through its own Show. Popping a root screen leaves it in the state its own close logic sets. The go field is not written into saved assets.